Exporting a QVD to Microsoft Excel corrupts some values. A field containing a comma, such as "Smith, John", is split across two cells. Double quotes inside a value come out wrong, and letters like "ü" and "ö" are garbled. The "alternate row formatting" option also does nothing: the sheet's table always looks the same whether it is ticked or not. Each Excel cell should hold exactly the source value, and the option should control row striping. The delimited-file export should also keep handling these values correctly, so one test run covers both outputs.

The Excel export does not write the workbook directly. It first writes an intermediate text file, joining each record's fields with the delimiter and adding no quoting or escaping. CreateXLS then loads that file with EPPlus's LoadFromText, using a comma delimiter and the Medium27 table style. Nothing marks where a field begins or ends. A comma inside a value therefore splits it into two cells, and a lone double quote has no defined meaning. No encoding is set on the ExcelTextFormat, so non-ASCII text is probably read with a default that does not match how the file was written. The alternate_row_formatting flag is saved and restored in the UI, but CreateXLS never reads it, so the table keeps the style's default striping.

One fix would be to strip or replace commas before loading, but that changes the data. Another would be to write the workbook without the text file, but that is a much larger change. I'll keep the text file and make it well-formed instead. When writing it, any field that contains the delimiter, a double quote, CR or LF gets wrapped in quotes, with its internal quotes doubled. The same rule applies to header names. This matches how CsvHelper writes delimited output, so the loader can read both the same way. On the loading side I'll set TextQualifier to '"' and Encoding to UTF-8. After loading, I'll set ws.Tables[0].ShowRowStripes from alternate_row_formatting.

Null fields need care. The quoting lambda must return null unchanged, because row 3 in the fixture has a null Item and the Excel test expects an empty cell there. Values with no special characters must also pass through unchanged, so existing output stays the same. The timestamp column is added separately from the quoted fields; I assume it never contains a comma, but that still needs a look.

In the test fixture I'll add three rows to Sales: "Smith, John", a value with embedded quotes (say "hi" twice), and "Müller & Söhne". The delimited-file test uses ';' as its delimiter, so its expected lines pin down three things. The comma value stays unquoted. The quoted value is wrapped, with its inner quotes doubled. The non-ASCII row survives as-is. The Excel test must read all three back as single cells holding the original strings. These rows are what would have failed before.

For striping, I'll assert that the first Excel run's table has ShowRowStripes false. That run presumably leaves alternate row formatting off. I'll then run the task again for Regions with MSExcelDestination(dir, true, false, true), which I expect turns the option on, and assert that stripes are shown. This second run overwrites Regions.xlsx, so the check on which files are in the folder has to come before it.

The UI has related problems. The truncate radio handlers set truncate_destination to true on every CheckedChanged, including uncheck, instead of reading the button's state. Restoring a saved config sets only the truncate button's Checked, which never checks Append. I'll make the handlers read Checked and make restore check whichever button matches the flag. The UI test in the other file covers the reopened Append state for both destinations.